The slope-distance ppm correction converts station pressure from pascals to millibar by calling the conversion as an extension on the pressure value. Unit conversions should instead be called explicitly through the shared unit-helper class, so the service keeps building and returns unchanged corrected distances.

Right now the correction method takes the pressure, which is held in pascals, and converts it with an extension-style call, stationCorrections.Pressure.PascalToMillibar(). It passes the result as the pressure argument to OpticalManager.CalcSlopDistanceCorrectionByPpm, along with temperature, carrier wavelength and reflective index. The conversion helpers are moving to plain static calls on UtilsUnitMethods. The extension form probably no longer resolves cleanly once that happens, or it clashes with another PascalToMillibar in scope. Calling UtilsUnitMethods.PascalToMillibar(stationCorrections.Pressure) names the helper outright, and I prefer that to patching things with an extra using directive.

The behaviour must not change. The value still goes in as pascals, the same conversion still runs, and the millibar result stays in the same argument position. The comment about units stays accurate. Other call sites that use the extension form probably need the same treatment, and I still need to search for them. A test should feed a known pressure in pascals into this correction. It should check that the corrected slope distance matches the value expected with the millibar conversion applied, so the output is pinned to what it was before.